Orders and follow-ups that arrive through the third-party assistant go wrong. When dishes are added, the sold-out/limited-quantity bookkeeping is charged against the table's bill number instead of the dish, so limited dishes never count down. A "start serving" (起菜) request from the assistant passes the desk number where a bill number is expected, so the table's dishes are probably never released. The refund and "hurry dish" (催菜) kitchen slips call the print routine with argument names it probably does not declare. Assistant orders should update dish limits, release the right bill, and print slips with the proper return and title settings.

The assistant domain handles several task types. Two order paths build a list of PosTranFlowHD lines from the incoming order details and then call _foodDisableService.ModifySingleQty for each detail. The first argument today is posdeskinfo.TranFlowno, the table's bill flow number, even though the call is made per order detail and should reduce the remaining quantity of that dish. The right key is orderDetail.FoodNo, which is already on the detail being processed. The quantity argument, decimal.Parse of SaleQty, is correct and stays the same. A dish without a limit should probably be ignored by the service rather than fail, but I still need to check how ModifySingleQty treats an unknown or unlimited food number.

The QiCai handler deserialises PosTaskDataQiCai, looks up the desk by TableNo, and passes posdeskinfo.DeskNo to SetWaitByFlowNo. The method name says it takes a flow number, and the other handlers here look flows up with posdeskinfo.TranFlowno. So it is the wrong identifier. It probably matches no lines, or the wrong ones, and the table's dishes are never released. Passing TranFlowno fixes it. A table with no open bill has an empty TranFlowno, and I should check what SetWaitByFlowNo returns in that case.

The refund and hurry-dish paths call _printCommon.KitPrintCore with named arguments isAdd, isRefund and cause. The print service elsewhere is called with names such as isWM, isRtn and others, so these names probably do not match the signature. I will rename them to isWM, isRtn and title, keeping the same values. Refund gets isWM false, isRtn true and an empty title. Hurry gets both flags false and the title "催菜". Renaming keeps the meaning. Going back to positional arguments would hide a future reordering of the parameters, so I prefer named ones. I still need to confirm that title is the parameter on this particular KitPrintCore overload.

Tests should cover four things. An assistant order of a limited dish lowers that dish's remaining quantity by SaleQty, and other dishes stay unchanged. A QiCai task sets the wait flag on the lines of the table's current flow. A refund slip is printed as a return. A hurry slip carries the 催菜 title.